The remote-config handler that reads the cube-mode level score stores its parsed response in a variable called jPFeatureList. That name has nothing to do with what the variable holds and misleads anyone reading the code. Rename it to describe the config response, with no change in behaviour.

The code accepts only a 200 response with an empty error. It maps the text to a RemoteConfResponse, checks that the object is non-null and that success is true, and int.Parses data.v into m_CubeModeLevelScore when v is non-empty. The local holding that response is named jPFeatureList. The name reads like a leftover from a jackpot feature-list handler and says nothing about a remote config response. The same cleanup renames vague names such as dev, b, ret and m_Count in the other files, and this variable belongs with them.

I am renaming it to confResponse in its declaration and in its four uses, and nothing else changes. The guard conditions stay the same. A non-integer v still makes int.Parse throw, as the existing comment says. I am not changing that, because doing so would change behaviour and this is a rename only. No test needs to change.